The routine that turns a mesh colour into texture coordinates on the colour palette image is hard to read and easy to break. Its local variables carry the wrong channel names: the one called blue holds green, and the one called green holds blue. Its parameter has the same name as the class field for the 24-bit palette option and hides it. The console messages are also passed through string formatting although they have nothing to fill in. I want the code cleaned up so each name matches what it holds, with exactly the same coordinates and messages as today.

ColorPaletteTextureCoordinatesFromColor maps a System.Drawing.Color to a Point2f on either a 4096-wide palette (24-bit) or a 256-wide palette (16-bit). In the 24-bit branch, fR is 255 minus the red channel, but fB is loaded from meshColor.G and fG from meshColor.B. The formulas then use fB as the fine X offset and fG for both the X tile (fG % 16) and the Y tile (Math.Floor(fG/16)). The 16-bit branch has the same swap: fB holds green scaled to 63 and inverted, and fG holds blue scaled to 31. The maths is right, but anyone who reads it as "blue goes here" will get the palette layout wrong.

I will keep the behaviour byte for byte and only fix the names. Each variable will be named after the channel it reads, and each use in the formulas will switch to the matching new name. In the 24-bit branch, X stays 0.5 plus green plus (blue mod 16) times 256, over 4096, and Y uses red and the floor of blue over 16. In the 16-bit branch, X uses the scaled blue plus (3 − red mod 8) times 32, and Y uses the inverted, scaled green. I could rewrite the formulas in terms of meshColor directly, but named per-channel floats keep the scaling and inversion readable. The explicit (float) casts on byte channels and on fR % 8 add nothing, because the operands are already float or widen to float, so I will drop them. I will keep the cast on Math.Floor, since that returns a double. I will also rename the parameter from mbUse24bitPalette to bUse24bitPalette. Today it shadows the field that the command sets from bUse24bitPalette.CurrentValue, and a later edit could easily mix up the two.

The WriteLine calls that wrap constant strings in string.Format with no arguments will pass the string directly. None of these literals contain braces, so the output does not change. The export command in another file has the same pattern for its material-source messages and gets the same treatment. Calls that really do interpolate, such as the object count, stay as they are.

A test should fix the outputs for a few colours: black, white, pure red, green and blue, and a mixed colour where blue mod 16 and red mod 8 are not zero. It should run each through both branches and confirm the coordinates match the current values exactly. That is what would catch a channel that was swapped by mistake during the rename.